The menu test exercises menu navigation and camera moves, but it never checks the menu's visual setup. Nothing confirms that the menu wall shows one of its allowed textures or that ambient lighting is at full brightness. The test should cover this so that regressions in the menu's appearance get caught.

Right now the test clicks through each menu button and its back button and checks the printed menu state. Then it confirms that the ObjectiveButton moves the main camera to CatSelectView. None of that would notice if the wall randomization broke or the scene lighting changed, because only state strings and camera position are asserted. The wall is probably driven by a RandomizeMenuWall component on the "MenuWall" object, which picks from its wallTexs array and assigns the pick to wallMat.

I'll fetch that component and assert that wallMat.mainTexture is contained in wallTexs. Membership rather than equality is the right check, since the pick is random. I'll also assert that the red channel of RenderSettings.ambientLight is 1f, which pins full-brightness lighting. Checking only r is a narrow proxy, but it is enough to catch a dimmed scene. I'll place these checks after the navigation loop has returned to MAIN and before the camera checks, so the wall should already be initialized.